The equipment code names character classes in several incompatible ways, such as Mage/Warrior/Rogue, Fighter/Assassin/Master, RC_* and Any, while the RoleClass enum defines only ROLE_FIGHTER, ROLE_ASSASSIN and ROLE_MASTER. Weapon grading, item career checks and equipment sorting need to use those class names consistently. There also needs to be a way to say "no particular class" so the code builds and each class maps to the right main attribute.

In this class, a switch picks the weighted main attribute: Mage gets ATTR_INTELLECT, Warrior gets ATTR_POWER and Rogue gets ATTR_AGILITY. `calculateGrade` takes a career that defaults to `RoleClass.NULL`. When that sentinel is passed, it reads the main player's `career` from `FightProp` and casts it to `RoleClass`. None of those member names match the enum, which only has ROLE_FIGHTER = 1, ROLE_ASSASSIN = 2 and ROLE_MASTER = 4. Other files fail the same way with their own spellings. I will map Mage to ROLE_MASTER, Warrior to ROLE_FIGHTER and Rogue to ROLE_ASSASSIN, the same mapping ItemData uses when it turns role masks into classes.

I could add alias members to the enum for each old spelling, but that keeps several names per value, which is the confusion I want gone. Instead I will add a single "none" member with value 0 and use it as the default parameter and sentinel. Zero is the right value because it is `default(RoleClass)`. The same value also stands for "any class" in the tooltip career check, which seems acceptable since both mean no single class. ItemData, ChangeEquipUI, CharacterEquipModel and EquTipContext need the same renames. Tests should pin down that each class gets its attribute weighted, that omitting the career falls back to the main player's class, and that non-weapon items keep their earlier grade.